The video gallery code is hard to read and easy to break. The scroll-button timer is named as if it belonged only to the up button, yet both buttons share it. Several locals in the scrollbar handling have names ("percent", "last index", "range") that don't say what they hold. The number of levels per stage is written as a bare 7 in several places, here and in the image gallery, so changing it means hunting down every copy. Please make these names and the stage size clear, with no change to how the gallery behaves.

The video gallery's Update loop handles the hold-to-scroll behaviour for both list buttons with a single countdown. Each button's PointerDown handler resets it to zero so a step fires at once. It then reloads to the interval, first one third of a second and then 0.05 seconds while the button is held. The field holding this is called videoListUpButtonCountDown, even though the down button reads and writes it just as much. A reader who sees that name in the down branch would reasonably suspect a copy-paste bug. The comment above the loop already says one countdown serves both buttons, so I'll rename it videoListButtonCountDown everywhere it appears: the declaration, Update and both PointerDown handlers. The shared timer is intended, so I'm not splitting it into two.

The scrollbar code has the same readability problem. In the scrollbar change handler, positionInPercent is really a 0-to-1 position measured from the top, so I'll call it positionFromTop. videoListLastIndex is not the last video index at all. It is the largest value firstShownVideoIndex may take, so maxFirstShownVideoIndex says what it is. In setNewScroollBarValue, startIndexRange is used both as a clamp bound and as a divisor, and maxStartVideoIndex fits both uses. uiPercent is just the value written to the scrollbar, so I'll name it scrollbarValue. The music canvas has the same pattern (maxCanUseMusicTrackIndex), and naming both maxFirstShown… keeps the two canvases consistent. I'm leaving the misspelled method name setNewScroollBarValue alone because it is public and may be bound elsewhere; renaming it needs a separate look.

The bigger maintenance risk is the literal 7. getUnlockedVideosCount, the video-index-to-unlock-level loop and the next-level reward code all divide or take modulo by 7, or multiply by it. The image gallery does the same in getUnlockedImageCount, getImageRangeForLevel, getStartImageIndexForLevel and the unlock-level calculation. All of these mean "levels per stage". I'll replace every one with CycleDeletionGame.stageLevelCount so the stage length is defined in one place. I need to confirm that this constant's value is 7; otherwise the worked examples in the comments stop holding.

Another option is a local constant in each gallery class. That still leaves the stage length defined in several places, and the level logic belongs to the game, not the galleries. So I'll reference the game's constant directly. I could also store stageAccumulatedVideoCountForEachLevel so its length follows the constant, but its entries are hand-tuned per level. For now I'll only note that its length must match the stage level count. If that array has fewer entries than stageLevelCount, both the remainder lookup and the unlock loop would read past its end.

A few small related tidy-ups go in at the same time. In the image gallery, getUnlockedImageCount returns its expression directly instead of going through a temporary. In GalleryCanvas, the scrollbar size derives from galleryImageButtonRowCount instead of a hard-coded 2.0f, which only holds if the row count is 2; that needs checking. The purchases and music canvases get descriptive names in place of cs and s, and the music canvas drops a couple of redundant float casts that don't change the arithmetic. The German translation file drops two unused using directives.

Nothing here should change behaviour, so tests should pin down today's results. Unlocked video count at level 9 should stay 26, and unlocked image count should stay 22. For images 20 and 21 the unlock level should stay 9, and the image range for level 9 should stay 15 through 21. Scroll clamping should still hold at both ends, and holding a button should still give an immediate step, a one-third-second pause, and then 0.05-second repeats. Pressing both buttons together should still scroll neither way.